The BossSoldier startup code looks up the power-up manager and the soldier health bar UI through throwaway locals with unclear names like Manager1, HealthBar11, HealthBar22 and HealthText1. Each lookup is written two different ways in the same block, so it is harder to read than it needs to be. The lookups should read uniformly and directly, with no change to behaviour.

Right now the BossSoldier setup finds the object tagged "PowerUpsManager" and stores it in a local Manager1, then fetches its PowerUpManager. It does the same for the "SoldierHealthBar", "SoldierHealthBarFill" and "SoldierText" objects through HealthBar11, HealthBar22 and HealthText1 before taking their Image and Text components. The GunsManager line just below already chains FindGameObjectWithTag straight into GetComponent. So the block uses two styles, and the temporaries add names that mean nothing. I'll collapse each pair into one chained assignment to Manager, HealthBar1, HealthBar2 and HealthText, matching GunsManager. RobotBossHead gets the same treatment for its Temp lookup and sentry temporaries.

Behaviour stays the same. The temporaries were used only once and never null-checked, so a missing tagged object still throws a NullReferenceException at the same point in setup. Only the place the exception points to moves onto one line. HealthBar stays a plain GameObject lookup. There is nothing new for a test to pin down. A scene smoke check that the boss still finds its manager and health bar UI is enough.